The upgrade screen has no way to buy a power-up with gold. A player should be able to open a buy prompt for a power-up that shows its name, icon and gold price. Confirming should take the gold and grant the item. If the player does not have enough gold, the usual not-enough-money prompt should appear instead. Without this, power-ups cannot be bought from the menu.

The upgrade system already owns the shared popup texts, txtTitlePopupUpgrade and txtDescriptPopupUpgrade, and a not-enough-money prompt, ActivePopUpNotEnoughMoney. It has no popup for buying an item, no icon slot and no price to check against. I'll add a fill-and-open method that sets the title, writes the gold price into the description text and sets the icon. It keeps the price and a callback, then opens a dedicated buy popup through ZUIManager. Passing a callback keeps this class out of whatever inventory grants the item; the caller decides what "bought" means. The confirm handler compares GameUnit's StarNumber with the price using >=, so an exact balance is enough. On success it calls MinusStar, closes the popup and invokes the callback. Otherwise it calls ActivePopUpNotEnoughMoney(0), which is probably the gold variant, and leaves the buy popup open. The callback is invoked without a null check, so callers must always pass one. The UI.UpgradePlane using goes, probably because the step-bar code now lives outside that namespace. The scene also needs the new icon, popup and description references wired in.

Tests should pin down the following. An exact balance buys: gold drops by exactly the price, the callback fires once and the buy popup closes. A short balance leaves gold unchanged, does not fire the callback and shows the not-enough-gold popup.